Looking up homologation NFe records for a given document model loads every matching note into memory first, then feeds that whole list into a second query. Large note tables make this slow and heavy. The lookup should filter everything in a single database query.

Right now the method runs two queries. First it pulls every `Notas` row whose `ModeloDocto` equals `modelo` and whose `NfeStatus` is one of the four values in `_StatusNFe`, and materializes them with `ToList`. Then it queries `NotaNfe` for `Ambiente == "HOMOLOGAÇÃO"` and uses `listaNotas.Contains(c.NtaHandle)` as a filter. So every qualifying note travels from the database and back into the second query's filter, and that filter grows with the table. Since `NtaHandle` is apparently a navigation to the note, I can apply the model and status conditions to `c.NtaHandle.ModeloDocto` and `c.NtaHandle.NfeStatus` inside the one `NotaNfe` query. `_StatusNFe.Contains` on a small array should still translate, but whether `Consultar` hands the expression to a LINQ provider that handles navigation properties needs a look.

The result should match what the current code returns: same `NotaNfe` records, with a null `NtaHandle` excluded as before. A test should check that only homologation records for the model with an allowed status come back, and that other statuses or models are left out.